The item shop crashes on items whose upgrade-cost table is shorter than expected. A gadget with no level costs, such as one bought at its flat item cost, throws an index error while the cards fill. The shop should show "---" for such prices and keep working.

Right now ItemShopManager indexes ItemUpgradeLevelCost in two places without checking its length. The upgrade-cost label is guarded by GetItemCurrentLevel() < 5, and a comment notes that this assumes at least five entries. Any item with a shorter table can read past the end. The unbought-item path also reads ItemUpgradeLevelCost[0] for the Cost label, so an item with an empty table throws before its card is done.

The fix is to tie the upgrade check to the actual ItemUpgradeLevelCost.Length in place of the fixed 5, and to read the first-level cost only when the array is non-empty. I'm not padding the data tables, because the code should handle whatever the item defines. For the empty case, the comment I'm adding says "---" is shown further down. I still need to confirm that the later code sets Cost to "---". A test should open the old shop, check that a level-less gadget shows "---" and can still be bought at its item cost, and check that a levelled item shows its next upgrade cost after an upgrade.